The quantities report gets two things wrong. Cable tray lengths come out in millimetres, but the trays' ADSK_Units and the type's piece length are in metres. Cable tray fittings such as tees and elbows are filed as mountings, because only conduit bends and tees count as fittings. Tray totals per storey should read in metres, and tray fittings should be listed as fittings, so the bill of quantities is usable.

Today each tray's length is read from its LocationCurve, converted from feet to millimetres and rounded to 1. A tray with no curve counts as 0, and 10 ft gives 3048. The quantity is compared with the piece length and labelled with ADSK_Units, both in metres, so the figures are a thousand times too large. The plainest fix is to keep the millimetre rounding and divide the result by 1000, so 10 ft gives 3.048. Rounding stays at whole millimetres and does not shift to a coarser metre step. A tray with no curve still counts as 0.

GetProductType only maps ConduitBend and ConduitTee to Fitting. This add-in deals in cable trays, so the tray fittings (elbows, tees, crosses, transitions, unions) fall into the Mounting arm. I want a range check from ChannelCableTrayElbow up to LadderCableTrayUnion instead of listing every member. That relies on the PartTypeProxy values being Revit's contiguous PartType numbers, which I still need to confirm. Multi-port has to be excluded because our mounts are multi-port families. The fallback of 42 for a family without the part-type parameter must still land in the default arm. 42 is probably the multi-port value, and I need to check that. The conduit members become unused, so they and the doc line about them come out of the enum.

A test should pin down per-storey tray sums in metres (4, 2 and 2.5) against a 3 m piece length. It should also check that a tray tee groups as Fitting and the ceiling mounts as Mounting.